The piim-media command can list, read, watch and eject a PIIM media repository, but it cannot write anything onto the medium. Users want "piim-media store REPOSITORY SOURCE [ROID]" to copy all objects of another PIIM repository, or only those of one ROID, onto the medium.

Today the piim-media dispatcher handles list, read, watch and eject. All of them work on the repository opened from args[2]. There is no way to put objects onto the medium from here, yet the piim export job already copies objects from one PIIM repository into another. Rather than writing a new copy loop against the media repository, I add a "store" case that builds the argument list "piim export SOURCE REPOSITORY" and, when a fifth argument is present, appends it as the ROID. I then hand that list to PiimJobs.Run with the same config and output. This keeps the DICOM file and DICOMDIR writing in one place, which is probably inside the media repository's own export path, though that still needs a look.

The optional ROID is taken only when args.Count is greater than 4. The summary comments in this file and in the host's usage text both need the new verb. A test should start from an empty removable directory and store from PiimUSB. It should check that the output reports "exported 1", that dcmdump of DICOM/IM_0001 shows the expected SOP instance UID, and that DICOMDIR references IM_0001.